The settings class carries conversion noise: the destination-count getter runs its backing field through an integer conversion, and the code that writes the checkbox arrays to XML calls ToString on values that are already strings. One prompt-path variable is also declared a line before its only assignment. This clutter makes the code harder to read and likely trips analyzer warnings. I want it tidied with no change at all to behaviour or to the saved settings file.

The getter for the destination count returns Convert.ToInt32(_ftpDestinations). That field is probably already an int, so the call returns the same value and only suggests a type mismatch that does not exist. In the XML writer, the active, ftpPassive and zzz entries are written as `_x[i] != null ? _x[i].ToString() : ""`. These arrays must hold strings, since InnerText is a string and the conditional needs both branches to agree. ToString on a string returns the same string, so the call adds nothing. The null guard is what matters: a null entry is written as empty text, which getActive, getZzz and getFtpPassive read back as false. So I keep each conditional and drop only the ToString call. In the catch block that prompts for a path, I declare promptDialog on the line where promptForPath() assigns it. Nothing about when the prompt runs changes.

This is the same kind of tidy-up going on in the transmitter code, which loses unused reply locals, an unused namespace manager and a redundant ex.Message.ToString(), so the sweep stays consistent. I am not reworking the null handling or the prompt fallback, because either would change behaviour. A test should check three things: the property still returns the stored count; a round trip through the XML gives the same text for set, unset and null checkbox entries; and null entries are still written empty and read back as false.